Comments in the desktop view models still point at sections of the internal product specification, such as "PRODUCT.md §16.6", "§39.7", "§39.10" and "§39.11", and at requirement IDs like "C2.2". Anyone without that document cannot resolve these references, and they go stale whenever the spec is renumbered. The comments should make sense on their own, describing what the code does and why, with no spec section or requirement references. This is a comments-only cleanup, so runtime behaviour stays exactly the same.

The project editor's comments carry trailing spec citations. The class summary ends with "(PRODUCT.md §16.6)". The Photos property cites §39.7, the appointment-loading comment cites §39.10, and the NewAppointmentAsync summary starts with "§39.11 —". The delete guard, which refuses deletion when Documents or Expenses are non-empty and shows Messages.Project_DeleteNotAllowed, repeats §16.6. In every case the prose around the citation already explains the intent, so the reference adds nothing except a dependency on a document the reader may not have.

I keep the wording and only drop the citation. Reworking the comments or moving the explanation elsewhere would make the edit bigger and blur its purpose. Where a citation opens a sentence, as in the NewAppointmentAsync summary, the sentence needs its first word capitalised so it still reads well. I am not touching any code. The filter that skips appointments pending deletion through _undo.IsPending, the member lookup, and the delete guard all stay exactly as they are.

The same pattern exists in at least one other view model, where a section divider reads "Partial rows (requirement C2.2)". That one gets the same treatment, and I pad the rule so its length stays consistent. Other files probably contain similar references too, and a search for "§" and "PRODUCT.md" should find them. There is nothing to test here beyond the project still compiling. Since only comments change, existing tests should pass as they are.